The background polling loop in the LMG device API has two local variables with misspelled names, "retuningIn" and "currRetun". They hold the soonest time until a polled command is due, and the value of a single command's counter. The typos make the scheduling logic harder to read and search, and they look like mistakes to anyone reviewing the loop. The variables should have correctly spelled names. Behaviour must not change: the poll timing, the counter resets and the sleep durations stay exactly as they are now.

The polling thread loops while _runBgThread is set and it is still the current polling thread. On each pass it starts a local at 1000 and walks _polledCommands. For each command it reads PollReadyIn into a per-command local, and it lowers the running minimum when that command is due sooner. If the counter is still negative after its period is added, it calls Reset(). After the pass it clamps the minimum to at least 1 ms and sleeps for that long. In the not-connected branch it calls base.StartConnectionPolling() and sleeps for the same local, which there is still 1000.

The only problem is naming. "retuningIn" should read "returningIn" and "currRetun" should read "currReturn". I'm keeping the fix to a straight rename and not going further, for example by calling it "nextDueMs" or changing the comparison to use the cached local instead of reading PollReadyIn twice. A rename keeps the review trivial and leaves no doubt that the timing is untouched.

Every use has to change together: the declaration, the comparison and assignment inside the loop, the negative check before Reset(), the clamp, and both Thread.Sleep calls, including the one in the disconnected branch. Missing any of these would break the build instead of failing quietly, so the compiler catches it. Both names are locals, so nothing outside this method refers to them. No test needs to change. Any existing test of poll intervals or the 1 ms minimum sleep should pass unchanged.